In the toolpath editing code, the routines that read motion events from a CAM path use two-letter local names such as gd, gl, gn, gp, gz, hc and hf for the end point and for the linear, circular and helical motion objects. These names say nothing about what they hold, and they differ between the first-motion lookup and the main read loop even though they mean the same things. That makes the code hard to review and easy to break. The variables should get descriptive, consistent names, with no change in behaviour.

The code reads motions from a toolpath in two places. In the first, it finds the first motion event, checks its shape type with IsToolpathEventAMotion, and takes the end point. A linear motion uses EndPoint directly, a circular or helical motion goes through GetLinearMotionEndPoint, and any other shape throws. It then maps that point through CoordinateSystemTransforms.CysPoi3MultMat4 with e and keeps its Z in o. In the second, the main loop builds a Linepoint, Arcpoint or Helixpoint for each motion, using the previous end point by as the start when there is one. When by has no value it stores a zero-length Linepoint at the motion's own end point.

The cause of the problem is naming only. The Point3d is called gd. The motion locals are gl, gn and gp in the first block, and gz, hc and hf in the loop. A reader has to find each declaration to learn that hc is a PathCircularMotion and hf is a PathHelixMotion. Because the two blocks use different short names for the same roles, it is hard to see that they follow the same per-shape pattern.

I will rename the point to firstEnd, since it is the first motion's end point and it feeds o. I will rename the motion locals to linearMotion, circularMotion and helixMotion in both places. Each one is declared inside its own if or else-if branch, so reusing the same names in both blocks causes no scope clash. The endPoint, linePoint, by, o, e, n and path names are already clear enough or used more widely in the method, so I will leave them alone. A wider cleanup would mix behavioural risk into a rename. So would merging the two per-shape blocks into one helper, or removing the double casts such as ((PathLinearMotion)circularMotion) and ((PathCircularMotion)helixMotion). Those can come later.

Some inconsistencies stay exactly as they are. The linear branch reads Feed from linearMotion.IsCustomFeedrate when by has a value, but calls IsCustomFeedrate(linearMotion) when it does not. The circular branch reads the motion through GetCircularMotion7, while the helical branch in the loop calls path.GetHelixMotion(n) directly, unlike GetHelixMotion8 in the first block. The linear end point in the loop goes through TransformPoint, while arcs and helices use CysPoi3MultMat4. The exception message built from ToSnapValue(2998) and the shape type also stays the same. I am only renaming, so the same calls, casts and argument order have to remain. I need to make sure no renamed token lands on the wrong variable, above all inside the long Arcpoint and Helixpoint initialisers.

Nothing else should need to change. These are locals and do not leave the method. I should still search the rest of the partial class for any leftover reference to gd, gz, hc or hf. If one is left over inside these scopes the build will fail, so compiling is the first check.

A test should confirm that behaviour is unchanged. Reading a toolpath that starts with a linear motion and also holds arcs and helices should give the same o value and the same list of points as before. The starpoint, endpoint, CENT, Radius, DIR, ZVEC, Feed, NUM and ShapeKind values should all match. The first-motion case still needs a check, where a circular or helical motion has no by and becomes a zero-length Linepoint. So does the case where an unsupported shape type still throws.